When the menu fails to connect because the server is down, it stays stuck on "Could not connect". If the server then comes up and the app comes back from a long pause, the menu should reconnect and show Ready, and Play should start a game. Players now have to restart the app.

Today the test stops at the failure. It sets a short `_disconnectTimeout`, clicks `playButton`, and waits for "Could not connect". Nothing covers recovery. I want the same client, after a server starts, to recover through the mobile lifecycle. Coming back from a pause that lasts longer than `MobileLifeCycle`'s `_maxUnfocusedTime` should start a fresh connection attempt. It should not leave the failed state in place or keep a stale socket. Once the attempt succeeds, the connect message should read "connectMessageText: Ready". Clicking Play should then give a `localPlayer`.

In the test I extend the existing case. Inside a `ServerProcess` scope I lower `_maxUnfocusedTime` to 0.5 and sleep 600 ms between pause and resume, so each cycle counts as a long pause. Server startup can lag, so I retry up to 10 pause/resume cycles. Each cycle waits until the screen shows Ready or another "Could not connect". The end state the test should pin down is the Play click producing a local player within 3000 steps.